Continuations attached through the QuaviTix task wrapper can be queued to the thread pool today. The game expects them to run on the thread that completes the task, or inline if the task is already done, the way its single-threaded code assumes.

Right now ToFramework just casts our TaskContinuationOptions enum straight to the System.Threading.Tasks one. Unless a caller happens to pass ExecuteSynchronously, the framework may schedule the continuation as a separate work item. On the default scheduler that means the thread pool. Game code written on the assumption of one thread then runs on a worker thread, and that probably shows up as ordering surprises and races with Unity state. I could make every caller pass the flag. It is cleaner to OR ExecuteSynchronously in unconditionally inside ToFramework, since that is the single translation point, and to document the guarantee there.

ExecuteSynchronously is still only a hint. The framework can decline to inline, for example when the stack is deep. The cast itself stays as it is, so it still depends on the enum values matching, and any callers that already pass the flag are unaffected by the OR. A test should check that a continuation on an already-completed task runs inline on the calling thread, and that one on a pending task runs on the thread that completes it.